In the custom battle editor, the single-object preview just sits still. The only view of it is from a fixed angle, so a placed character or object can't be inspected from the sides or back. The preview should turn when the player uses the two existing preview controls and the mouse scroll wheel, so it can be looked at from any direction.

Each of the three input branches in the editor's update loop already checks `preview.Length == 1` and then does player-specific weapon handling when `preview[0] == player`. Two of them appear to be a pair of opposite directional inputs, and the third is nested under scroll-wheel handling. None of them changes the preview's orientation. So the place to add rotation is at the top of each single-preview branch, before the player check. That way any previewed object turns, not only the player. I rebuild the rotation with `Quaternion.Euler` from the current euler x and z, and only change y. One branch adds `Time.deltaTime * 30` and the other subtracts it, which gives a frame-rate-independent spin in both directions. The scroll branch scales `Time.deltaTime` by the `Mouse ScrollWheel` axis times 25, then by 30.

I'm working in euler space rather than multiplying by `Quaternion.AngleAxis`. This keeps yaw pure and matches how the rest of the file likely treats rotation. The catch is that reading eulerAngles back can wrap or flip if x or z aren't near zero, so that's worth checking. A test should hold each input for a known time and confirm that only the y angle changes, in the expected sign, and that nothing rotates when several previews are selected.